The PST command tests all write their conversions into one fixed folder under the system temp directory. If two test runs happen at once, or a previous run leaves files behind, they trample each other's output. Each test run should get its own output folder.

Right now `Out` in PstCommandsTests is a fixed path, "pst-commands-out" under `Path.GetTempPath()`. Every run of the suite uses that same folder. Two runs at the same time on one machine would write into and check the same files. A later run could also pick up leftovers from an earlier one. The doc comment says `Out` is "the same in every domain", and that part has to stay true, because the tests depend on every domain seeing one destination. So the name cannot be random per domain. It has to be fixed for the whole process. Adding `Process.GetCurrentProcess().Id` to the folder name does that: every domain in the run agrees on it, and runs in other processes do not share it. I will reword the comment to say that.

Elsewhere, the other test classes are being set to run one at a time, because libgdiplus cannot take several classes drawing forms at once. That same serialisation does not cover the reader's static `IsPreview` state, which one test can leave set for the next, so `ReadAll` sets it back to false itself. The folder change only deals with collisions between processes. Old per-process folders will pile up in temp, and whether to clean them up still needs a look. A test should check that the commands write into the folder for the current process.